The sensor-tile code that builds temperature tiles and later refreshes them is hard to follow. Its locals have one-letter names: `s` holds a tile's tooltip text, `o` holds the "No Data" label, and `a` holds the tile being refreshed. Anyone reading the tooltip logic or the polling loop has to trace each variable back to learn what it means. I want these renamed to say what they hold, so the code reads plainly. Behaviour must stay exactly the same: the same tooltips, the same tile lookup, and the same point at which polling stops.

The tile-building loop walks each hardware node under `treeModel.Nodes[0]`. It picks a style from the node's image (chipset, processor, harddrive, or other) and builds a string `s` that becomes each tile's `ToolTip`. `s` is seeded with "Motherboard ", an empty string, "HDD " plus the text, or the node text. Later it is appended to or replaced depending on whether the sensor name contains "temperature" and whether the text is still exactly "Motherboard ". The name `s` tells the reader nothing, and that conditional logic is the hardest part to follow. Naming it `toolTip` makes each branch read as "adjust the tooltip", which is what it does.

In the refresh method, `o` is the result of searching `wrapPanSensors` for a Label whose content contains "no data". When it is found, polling calls `Stop()` and returns. Calling it `noDataLabel` makes that early exit self-explanatory. There are two lookups that find the tile whose `Tag` is the sensor node and set its `Count`. Both use `a`. I'll name them `tile`. Each lives in its own block, so the shared name won't clash.

I considered deeper restructuring. The duplicated Motherboard tooltip branch appears twice, once for nested sensors and once for direct SensorNodes, and it could be folded into a helper. The `tile != null && tile is Tile` check is also redundant. I'm deliberately not touching either. Changing the branching risks altering tooltip text in edge cases, such as a motherboard with several non-temperature sensors, where the text is rebuilt as "Motherboard " plus the latest name rather than appended. A pure rename keeps every condition, comparison, and assignment identical.

One thing I need to verify: the builder loop already uses `tile` for the Tile it creates. In the refresh method, `tile` must not collide with any outer local of the same name in that method's scope. C# rejects a local that shadows an enclosing local. A lambda parameter named `tile` in the `FirstOrDefault` calls would also clash, but those use `x`. The variable's type stays `DependencyObject`, so the cast `((Tile)tile)` remains. I should also check that `toolTip` doesn't clash with anything in the builder method, since `tile.ToolTip` is a property access and not a local.

The companion storage benchmark code is getting the same treatment. `likvid` and `overallVelocity` become `totalDuration` and `meanDuration`, an unused `overallVelocity` local goes away, and a redundant `(double)` cast is dropped. Keeping the sensor file consistent with that naming pass makes sense, and it needs nothing else from this file.

For verification, the build is the main check, because a rename mistake shows up as a compile error. Beyond that, a test or manual check should confirm three things. Tooltips for motherboard, CPU, HDD, and other hardware tiles read the same as before, including the motherboard case with multiple sensors. Refreshing updates the `Count` on the tile tagged with the matching sensor. A panel holding only the "No Data" label still stops polling.